Checking a social assistance dossier for a mismatch between its kind of assistance and the applicant's residence status fails today: ShDossierEx.GetNewShLeistungsartFromAufenthaltStatus only throws NotImplementedException. From 2016 on, users need the system to say which kind (1 WSH, 40 refugees, 50 asylum) the status calls for, so the change-of-kind hint appears correctly.

Right now the method only throws NotImplementedException, so any caller that checks whether a change of kind is needed fails. The rule is this. Status 6 (asylum seekers, N) fits kind 50 only. Status 5 (provisionally admitted, F) fits 50 or 40. Status 3 (B permit) fits 1 or 40. Every other status fits 1. I'll encode this as a small array of fitting kinds per status, with the preferred kind first. Then I return null when the current ShLeistungsartId is already in the array, and the first entry when it isn't. That feels clearer than nested if/else per kind.

Guards: return null for years before 2016 and when the applicant has no AufenthaltsstatusId. Also return null when the dossier's kind is neither WSH nor refugee/asylum, checked with BoShLeistungsart.IsWSH and IsFluestat_Asylstat. I assume those helpers return false for a null kind, which probably keeps ShLeistungsartId.Value from failing, but that still needs a look. A null nJahr compares as false against 2016, so it passes that guard. Tests should cover each status against kinds 1, 40 and 50, the year 2015 against 2016, and a missing status. The form's message for kind 50 should probably show the dossier's current kind, not the computed one.